String-returning wrappers across the project convert native strings through `IL2CPP.TalreZoringToManaged`, an unclear name that does not match the interop helper the project uses for converting native strings to managed ones. Properties such as `Description` should go through the standard string conversion so they build and behave consistently.

The `Description` getter on this buff type looks up the virtual method, calls `il2cpp_runtime_invoke`, and passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. It then hands the returned pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear, and the conversion these wrappers need is `IL2CPP.Il2CppStringToManaged`. Since the same call appears in many getters, field accessors and `_OnAfterInitText` helpers, the fix has to be applied everywhere at once, not just here.

I will keep the invoke and exception handling as they are and change only the conversion call. I will not add a local alias or shim, because that would keep the odd name alive. Two edge cases need care. A null return pointer has to still produce a null managed string. Field reads that dereference a stored pointer should behave the same way. I still need to search the wider project for any remaining uses of the old name. A test should read `Description` on a live object, check that the string matches the native value, and check that a null native string comes back as null.